Saving the game documents is not guarded against two saves running at once. If a save pass starts while another is still writing, both can test and clear the same dirty flags, write the same JSON files at the same time, and bump the per-document version counters in the metadata out of step with the files that were actually written. This can leave torn or stale save files and a metadata document that disagrees with them. Each save pass should run to completion on its own, so that every flagged document is written exactly once and its counter goes up by exactly one per write.

Today SaveDocuments reads each dirty flag (savePlayer, saveInventory, saveState, saveVersion). When a flag is set, it clears the flag, calls SaveToJson for that document, and increments the matching counter on metadataDoc. At the end it always writes metadataDoc itself. When enableDebug is on, it also resets and restarts the shared Stopwatch sw and logs the elapsed time. None of this is atomic. The check-then-clear of each flag, the file write, the counter increment and the shared stopwatch are all open to interleaving if SaveDocuments is ever entered from more than one thread. Which threads those are still needs a look at the callers; probably a background save plus a quit or pause path.

The simplest correct fix is to wrap the whole body in a lock on a dedicated private readonly object, saveLock. I want the lock around everything, not just each flag block. The metadata write has to reflect a consistent set of counters, and the stopwatch reset/stop pair must belong to one pass. Locking on `this` or on one of the documents would invite outside code to take the same monitor, so a private object is better. Replacing the bools with Interlocked exchanges would fix the flag race but not the concurrent file writes or the metadata consistency.

The existing comment says the counter counts file writes, not Update calls. That semantics stays, and the lock is what makes it hold under concurrency. Two overlapping calls now serialize. The second one sees any flags already cleared and only rewrites metadata. Setting a flag from another thread while a pass runs still isn't locked. A flag set just after its block is checked simply waits for the next pass, which is acceptable. The lock is reentrant, so a nested call from the same thread won't deadlock. SaveToJson's blocking I/O now runs under the lock, so any contention point waits for the file writes.

A test should call SaveDocuments concurrently from several threads with a flag set once. It should assert that the document is written once, that its version counter rises by exactly one, and that the metadata file on disk matches the in-memory counters.